The pipe form's code has fallen out of step with the shared validation code and the other component forms. Its magnitude checks for the annulus, coil and duct dimensions use its own names for "strictly greater than" and "no upper limit", which differ from the names the screen, relief valve and valve forms now use. Its source-text lookups also rely on an unnamed indexer on the form. The form should build against the common names and read the source texts by name, with validation and grid behaviour unchanged: zero or negative dimensions rejected, no upper limit.

The pipe form does two jobs that touch shared definitions. When it fills the insulation source list, and when it seeds the heat transfer grid's source column for rows 2 through 5, it reads the display text through the form's default indexer: Me(0) for none, Me(1) or Me(Database) for the database, Me(2) for user specified. When it builds the hydraulic diameter for a non-cylindrical section, it calls CheckParameterMagnitude on each dimension text box except the coil's second, with lower bound 0 and type ValueIsExclusive, and upper bound 0 and type ValueIsOpen. On a failed check it exits with the diameter blank.

The checks are the real problem. Across the project, magnitudeValueTypeEnum is referenced under several unrelated member sets. The screen form uses GREATER_EQUAL, GREATER and IGNORE_VALUE. The relief valve form uses magnitudeValueExclusive, magnitudeValueInclusive and magnitudeValueNotUsed. The valve form uses valueGreaterThan, valueEQGreaterThan and valueNoLimit. This form uses ValueIsExclusive and ValueIsOpen. Those forms are all being moved to one vocabulary: magnitudeGreaterThan, magnitudeGreaterThanOrEqualTo, magnitudeEqualOrLessThan and magnitudeNoMaximum. This form has to follow, or it probably will not compile against the enum once the set settles.

Each substitution has to keep the meaning exactly. ValueIsExclusive on a lower bound of 0 means the value must exceed zero, so it becomes magnitudeGreaterThan, not the OrEqualTo variant. ValueIsOpen on the upper bound means no maximum, so it becomes magnitudeNoMaximum. The numeric 0 passed as the maximum stays. Under NoMaximum it is ignored, just as the relief valve form passes 1 with no maximum for Cv and diameter. That covers the two annulus checks (Outer Pipe ID, Inner Pipe OD), the coil diameter check and the two duct checks (width, height). I leave the rest of the coil branch as it is, including the second coil dimension. The inline comment about a lower bound of zero, exclusive, still reads correctly afterward.

For the source text, I prefer calling KSourceText by name over the bare Me(n) form. A default indexer on a form is easy to misread as a control collection or the form itself. Naming it makes these sixteen lookups say what they fetch. Before relying on it, I still need to confirm that KSourceText exists on PipeForm and takes the same integer index. Database has to keep resolving to the same value it does today, so rows 2 and 3 still show the database text. I change only the access path. The indices 0, 1 and 2, the list order (Databases, User Specified, None), the BindEnd calls and the OldIndex handling all stay put.

Other code probably still uses the old spellings and needs a look. That includes other forms and modules calling CheckParameterMagnitude with the older enum names, and any other place that indexes this form by default. The enum declaration itself and the body of CheckParameterMagnitude must map the new members to the same comparisons. Otherwise a rename could quietly turn "greater than" into "greater than or equal".

Tests should pin the boundaries. For an annulus, entering 0 or a negative number in either box must raise the error and leave the hydraulic diameter blank. A small positive value must pass, and a very large one must pass too, since there is no maximum. The coil and duct cases need the same checks. On the grid side, I need three things to hold. With a material that has data set 1, row 2 must show the database text and "From Database". Without it, row 2 must show the none text. Rows 4 and 5 must always start at the none text. The insulation list must offer the same entries in the same order for each of the four found/not-found combinations.